Task objects that wait for the local scene-loaded event to register with the TaskManager can be subscribed more than once, and they stay subscribed after being destroyed. The event then calls destroyed objects or registers the same object repeatedly. Each object should be subscribed at most once and never after it is gone.

When no TaskManager exists yet, the registration path hooks RegisterToManager onto SceneManager.instance.localSceneLoadedEvent. Nothing ever unhooks it. If that path runs again on the same object, a second listener is added. And when the object is destroyed, OnDestroy only deregisters from TaskManager, so the scene manager, which probably outlives scenes, keeps a listener pointing at a dead object. The next scene load then invokes RegisterToManager on it.

The simplest fix is to call RemoveListener right before AddListener. That keeps at most one subscription without needing a flag, and removing a listener that is not there does nothing. In OnDestroy I also remove the listener, but only when SceneManager.instance is non-null, because at teardown or application quit the scene manager may already be gone. I am leaving the TaskManager.instance call in OnDestroy as it is. A test should enter the waiting path twice, destroy the object, fire the event, and check that RegisterToManager does not run for that object.